The green-cut power control repeats the same read-only mode registration three times (ModeChange, ModeChangeApply, ModeChangeFanApply), differing only in the name. Each of these, and the ModeChange property on the power-management control, also has a public static identifier field that callers can reach directly. The mode presets' summary is also wrong: it names the ports 7 to 10 per board and says the modes differ only in LEDs, but on MS-7817_7 some of parts 3 to 6 are audio ports. I want the registrations declared once, the extra public identifiers gone, and the comment made accurate.

Today GreenCutPowerControl registers three read-only string dependency properties, each with the owner GreenCutPowerControl and a default of "none". For each one it keeps a private DependencyPropertyKey and a public static DependencyProperty taken from that key, and the CLR getters read through the public field. The three registrations are identical apart from the name, so they are noise, and a change to the default or owner would have to be made three times. GreenPowerManagementControl follows the same pattern for its one ModeChange property, with a default of "".

My plan is a small private static helper that takes the property name and returns the key from RegisterReadOnly with the shared type, owner and "none" default. The three keys become one-line initializers. I also drop the public identifier fields, and the getters read key.DependencyProperty instead. I could have kept the public fields and only factored out the registration, which is what the code suggests at first glance. But each public field is just a second name for the key's DependencyProperty, and the controls only need the getters and the private keys. In GreenPowerManagementControl I only remove the public field and change the getter. Its default is "" rather than "none", so it stays a separate registration.

The helper is called from static field initializers, so it has to be a static method. That works in C# because methods need no initialization order, whereas a static field used by it would. Anything that refers to ModeChangeProperty, ModeChangeApplyProperty or ModeChangeFanApplyProperty by that name, such as code-behind, other controls or XAML bindings using the static field syntax, will stop compiling or resolving. I still need to search the project for those names before going ahead. Bindings by property path should keep working, since the property names do not change, but I want to confirm that for any binding on these controls.

I am also correcting the preset summary. The three presets all keep 1, 2 and 7 to 10 on and differ only in positions 3 to 6. Calling those "the LEDs" is misleading for MS-7817_7, where audio ports sit in that range. A test should check that each getter still returns "none" before any mode is set. It should also check that the values set through the keys show up in ModeChange, ModeChangeApply and ModeChangeFanApply independently, so the three helper calls have not been mixed up.